The managed wrappers for the boss begging talk and the end-boss appearance talk command no longer compile against the interop layer. Their calls into the native runtime pass the exception slot in a way the invoke binding does not accept. Some types they refer to also do not resolve. Until this is fixed the project cannot build. As a result, constructing the begging-talk combine, initializing and disposing it, and running the talk command's OnEnter and state-machine methods are all unavailable. I want these wrappers to build again, call the native methods as before, and still rethrow native exceptions as managed ones.

Every wrapper method in BossBeggingTalkCombine follows the same pattern. The constructor that takes a boss and a begging-talk starter, Initialize and Dispose each declare a local IntPtr for the exception. They pack the arguments into a stackalloc'd pointer array, or pass null when there are none, and call IL2CPP.il2cpp_runtime_invoke with the method info and the object pointer. Right after the call, Il2CppException.RaiseExceptionIfNecessary checks that local. The exception local is currently passed with ref. The compiler rejects this, probably because the binding declares that parameter as out. I should confirm that against the interop declaration before changing every call site. EndBossAppearanceTalkCommand has the same pattern in MoveNext, SetStateMachine, OnEnter and its constructor.

The fix is to pass the local with out at each call site. The other option would be to change the binding to take ref. That binding is shared by every wrapper in the project, and it describes a native call that only ever writes the exception slot, so out is the honest contract. Changing it would spread well beyond these files. The existing default(IntPtr) initialisations become redundant but harmless. I will leave them alone so the wrappers keep one uniform shape.

Ordering matters. The native exception is only captured in that local and is rethrown afterwards, so nothing may come between the invoke and RaiseExceptionIfNecessary. The variants must also stay distinct. MoveNext and SetStateMachine run against the unboxed struct pointer from il2cpp_object_unbox. OnEnter resolves its target through il2cpp_object_get_virtual_method so that a native override runs. Only the argument-passing keyword changes. The ref-to-out switch is needed across the wider set of generated wrappers too, and I still need to check which other files call the invoke this way.

Some parameter types these wrappers name have no managed type yet, so they cannot resolve. Examples are the BossDeadEventHandler and BossBeggingTalkEventStarter parameters of the combine's constructor. I will add minimal Il2CppSystem.Object subclasses for them, each with only the pointer constructor, in the namespaces the wrappers expect. That is enough for the build. For testing, the first check is that the project compiles. Beyond that, a test should pin down two things. A native method that throws during Initialize or Dispose should surface as a managed exception. A normal call should return without raising one.